The AutoCAD-side membrane edit view model cannot currently be constructed from a membrane definition. It needs the same setup the other material editors get: it should be created from an AthMembraneDefinition, talk to the CAD platform under the "FOLIE" identifier, and offer its form, layer-hatch and membrane-type choices. Until then, editing membranes from CAD does not work the way gasket, spacer, insulation and seal editing does.

MembraneObjectEditAcadVM declares three readonly lists, _FormTypes, _LayerHatchTypes and _MembraneTypes. None of them can be filled outside a constructor, and there is no way to hand the base class a definition and a platform functionality. I'm giving the gasket, spacer, insulation and seal AutoCAD VMs internal constructors at the same time, so I am following that shape. The constructor takes an AthMembraneDefinition and passes it to the base together with new AcadVMFunctionality("FOLIE"). It then builds the lists. Form and membrane types come from every value of their enums. Layer-hatch types are limited to SYSTEM, MATERIAL and PROJECT, the same three the sibling VMs offer, and not the whole enum. I keep the same shape as the siblings instead of sharing a helper, because each sibling builds its own lists, and a shared base change would touch files outside this task.

The file also needs a Visibility alias pointing at System.Windows.Visibility, because the gasket VM gets the same alias. It probably clears up an ambiguity with another Visibility type; I still need to confirm that it compiles. Whoever creates the membrane editor must now call this constructor, so I need to check the call sites. A test should check that the combo lists are filled with the full enum sets plus those three hatch types, and that the platform identifier is "FOLIE".